Date-range partitioned tables can be split only by year, month or day. Some tables need quarterly partitions: month partitions are too many, and year partitions are too large. Support partitioning by calendar quarter, covering partition naming, computing a partition's bounds from a moment, and keeping one future partition ahead, as is done for monthly tables.

Today the table-name helper switches on DbDateRangePartitioningTypeEnum. Year, Month and Day get their own suffix formats, and anything else falls through to a yyyyMMddHHmm suffix. The moment-to-range routine handles only Year, Month and Day and throws ArgumentException for any other value. The enum is getting a ByQuarter member, so both switches need a case for it, or a quarterly table would get a minute-precision name and throw when bounds are computed. For the name I'm reusing the yyyyMM format on the quarter's start date. That keeps it in line with monthly names, and since the start is always January, April, July or October, it stays unique without inventing a Q-style suffix. The start is the first day of month (Month − 1) / 3 * 3 + 1, and the end is three months later via AddMonths. That also rolls October into January of the next year without the special case the Month branch uses.

The future-partition count in the other service has to treat ByQuarter like Month. A test should pin the bounds for each quarter, including December rolling to the next January, and check the name uses the quarter's first month.